GameMain and MiniGame2 each expose their singleton through two static properties, Instance and O, and both return the same object. The codebase uses them interchangeably, so Dice and Player go through GameMain.Instance while Main is reached through Main.O, even within a single condition. Having two names for one thing makes the code harder to read and search, and it invites confusion about whether they differ. The singleton accessors should be consolidated onto the single O name that Main and GameUI already use, with every caller updated and behaviour unchanged.

Today GameMain declares both `public static GameMain Instance {get{return o;}}` and `public static GameMain O {get{return o;}}`, and MiniGame2 has the same pair. Both properties read the same backing field `o`, which Start assigns after the guard that destroys duplicates. The Dice script reaches GameMain only through Instance. It does this in OnMouseDown to set PlayerSteps from Random.Range(1,7), in OnMouseUp to set IsDiceAnimate and zoom the camera, in AutoHide and HideComplete, and in MoveToShow and MoveToHide. Those same conditions read Main.O.IsPlay, so one expression mixes the two styles.

The cause is a leftover alias. Nothing about Instance differs from O. I want a single accessor name across the singletons. O is already the name used for Main and GameUI, so I keep O and drop Instance. Keeping Instance as the canonical name would mean renaming every Main.O and GameUI.O reference as well, which is far more churn for the same result. Marking Instance obsolete instead of deleting it would leave the ambiguity in place. Outright removal lets the compiler find every remaining caller for me.

Removing the properties has to happen together with updating all callers, or the project stops compiling. Dice, Player and ButtonMap read GameMain.Instance. GameMain itself uses Instance internally for the Particles[0] and Particles[1] Stop calls and for the TargetPlayer.IsFirstTime check. Those internal uses switch to O. The comments that mention "Instance" get reworded so they don't point at a name that no longer exists. That covers the comment about the field being filled in Start, the one about assignment order, and the duplicate-destroy note in MiniGame2. Anything that referenced MiniGame2.Instance probably also needs a look. Once Instance is gone, any miss shows up as a compile error, not a silent bug.

The order of initialisation is the edge case I care about. GameMain.Start assigns `o = this` before calling O.Particles[...] and O.TargetPlayer. Switching names doesn't move that assignment, so those reads still see a valid reference. In Dice, the guards keep the same semantics. IsDiceAnimate is still set true before Rotating() and cleared in HideComplete. IsDice is still cleared in AutoHide and MoveToHide and set in MoveToShow. HideComplete still calls MovePlayer on Players[Main.O.PlayerTurn] and resets countRotate to 1 and the face to (90,0,0).

A test only needs to pin down that nothing changed. The project must build with no remaining Instance references. A dice roll must still produce 1 through 6 and move the active player. Clicking again during the spin must be ignored. In GameMain's Start, the particles must stop and the first player's indicator must show as before.